The login helpers take the login name from the wzUserID and avipUserID cookies as plain text, so any cookie value is accepted as a user name. The admin lookup also reads the outgoing response cookies, not the incoming request, and leaves an avipUserID cookie on the response as a side effect. The input filter misses plain-space keywords such as "buy and sell" because it only matches the "%20" forms. Tests should lock in the corrected behaviour.

Today get_logined_username returns the raw wzUserID cookie value. Its empty check compares the HttpCookie object itself to String.Empty, which never matches. get_adminlogined_username reads Response.Cookies["avipUserID"], and that indexer probably creates an empty cookie on the response just by being touched. The test file currently plants "wzUserID=alice" and expects "alice", and it fakes the admin cookie by adding it to the response. Both depend on this behaviour. I'm changing the helpers to read request cookies and take the name from FormsAuthentication.Decrypt, so the tests need to send real tickets. I'll add a small Ticket helper that encrypts a FormsAuthenticationTicket for a name.

The cookie test should check four things. A ticketed wzUserID yields the name. A bare "alice" cookie now yields "" (the decrypt fails and the existing catch handles it). The session fallback still works. For the admin path, I'll send the ticket as a request cookie, check that it wins over the session value, and assert that avipUserID no longer appears in Response.Cookies.AllKeys, which pins down the missing side effect. Decrypt can return null, so the admin path uses ?. with a fallback to "". For the filter, the keyword list moves from "%20" prefixes to literal spaces. I'll add an assertion that "buy and sell" is rejected, while "plain words" still passes and "x;exec y" is still rejected.